Once Leo has used up all his moves, choosing a city for him still records a LeoStartMove and adds the LEO event to the chosen city. So he appears to keep travelling and can leave LEO events on more than one city. When out of moves he should stay put.

Today SelectLeoGoto logs the LeoStartMove data track before anything else. The existing comment says that the lab or LEO city event further down is added even when SelectCharacterGoto returns early because no moves are left. So with MovingTimeLeft at zero, the travel is still logged, and the target city gets an event while Leo's stay source stays where it was. I want a guard at the very top, returning when Leo.MovingTimeLeft <= 0. That skips both the tracking and the event. Patching each side effect on its own would be easier to get wrong. The now-false comment goes.

The test should play until MovingTimeLeft reaches 0, then let more than 30 further months pass. It should then assert that the log holds exactly LeoMovingLimit − 1 LeoStartMove lines, which is probably one per real move in this scenario. It should also assert that exactly one source node across all regions carries CityEventType.LEO. This replaces the weaker check that "LeoStartMove" merely appears somewhere in the log.